When a contact answers with a user's logon, the groups it reports can be missing or can be only a forced placeholder group. Those users should get their groups from the directory of their logon domain, exactly as the Active Directory lookup does, so policy matches.

Today getGroupsFromDirectory is private to the lookup thread. It walks the ADs configured for the user's domain and returns the groups from the first one that answers through GetUserGroups, built with m_groupNest, m_groupRule and m_forcedLDAPGroups. It returns null when no configured domain holds the user. The response handler needs this same lookup when canQueryLDAP says the answer's groups should be replaced. Writing a second copy of the per-domain loop and its exception handling would let the two paths drift apart. So I make the method internal and call it from a fresh lookup thread object. GetUserGroups no longer takes the forced-groups list, so this call passes only the AD, the nesting depth and the group rule.

Edge cases. A user that no configured domain holds gets null back and keeps the groups from the answer. An AD that throws is handled by the existing catch inside the loop. The forced-group special case leaves GetUserGroups. Whatever still has to treat a forced group specially, probably canQueryLDAP, needs a look. So do the old tests that passed the list in. A test should pin down that a logon answer with no groups, or with only a forced group, ends up with the directory's groups. It should also check that group rule "1" gives plain group names such as Sales and Staff rather than full DNs.